In a multi-lookup enrich, rows already matched and copied to the target stay in the lookup working table. Later lookups then see them again and can copy them a second time or overwrite their value. Only unmatched rows should carry on to the next lookup, so each row reaches the target once.

PrepareLookupTable ends with a single UPDATE that sets the enrich column to nullif(column, ''). By the time it runs, matched rows have already been copied to the target. But they are never removed from the working table, so the next lookup's COALESCE and IS NOT NULL filter still operate on them. The existing comment already assumes that only unmatched rows go forward, and the code does not make that true.

The fix is to delete every row whose enrich column IS NOT NULL before the nullif UPDATE, in the same command text. The order matters. Empty strings are still non-null at delete time, so those rows are deleted as matched and are already in the target. No rows are left for the UPDATE to turn NULL, because rows that gained an empty string in this pass were already deleted, and only the NULL rows stay. I should check that the Sqlite command runs both statements. A test should check that each source row appears exactly once in the target when several lookups apply.